The same description page is sometimes downloaded twice. When the very first address recorded in httplist turns up again later in the page, it is not recognised as already fetched. Every repeated address should be requested only once, including the first one.

The loop builds httplist by appending each address it fetches, taken as amatches[i].Value.Substring(0, lj). Before fetching, it checks httplist.IndexOf(address) < 1 to decide the address is new. IndexOf returns -1 when the text is absent and 0 when it sits at the very start. The first address appended always lands at position 0, so a later repeat of it gives 0, passes "< 1", and is fetched again. The check has to treat only -1 as "not yet seen", which means comparing with < 0. The lj > 5 guard already rules out an empty search string, which would otherwise match at 0. The comment's "1"-prefix trick for the http test is a separate condition and stays as it is.

The same off-by-one appears in the matching loops that use urlscou1, js2_2 and newx, so I correct them together. A test should feed a page whose first qualifying address appears twice and check that it is fetched exactly once.